The signing helper works, but it is hard to read and review. Several names are wrong. A "contains line break" check only looks at the first character. A logging method is called CreateExcel. The rectangle corners in the signature-box code are labelled width and height. Some names are meaningless, like _2020Box, isO and pdfSigglobalapp. There are also unused locals, redundant casts and needless ToString calls. I want the file cleaned up so the names say what the code does and the dead bits are gone. Behaviour must stay exactly the same: the same extracted text, signature box coordinates, log output and error results.

This is a readability pass, so my main rule is that no observable behaviour may change. The file has grown names that actively mislead. StringContainsLineBreak checks only str1[0]. Last_StringContainsLineBreak checks only the last character. CreateExcel appends lines to a text log. In GetBox, the four floats passed to new Rectangle are named llf, ury, textWidth and textHeight. The comment there already says the third and fourth values are the upper-right corner, so these are really llx, lly, urx and ury. I'll rename them to match. The two line-break helpers become StringStartsWithLineBreak and StringEndsWithLineBreak. CreateExcel becomes WriteLog.

For the helpers, I'll replace the int.Equals(...) ? false : Equals(...) form with str1.Length > 0 && str1[...] == '\n'. An empty string still returns false without indexing, and a non-empty string gives the same character comparison. The space-joining condition in the result-text loop then reads naturally. It still adds " " only when the chunk doesn't start with '\n' and the last chunk doesn't end with one.

Next come the dead locals and redundant conversions. The DirectoryInfo dir results from Directory.CreateDirectory are never used. The same goes for currentPageText from GetTextFromPage, isO from MoveNext and _SolPri. In each case I drop only the variable, not the call. GetTextFromPage still has to run to fill the strategy's chunks. MoveNext must still run before Current. The RSACryptoServiceProvider constructor inside the inner try must still run so that its exceptions reach the same catch. A few conversions are also redundant: the cast in the default constructor, GetText().ToString(), SubjectName.Name.ToString(), Reason.ToString() and Location.ToString(), the (int) on an int pageNumber, and y - 0. For Reason and Location, a null value still throws at Trim, just as it threw at ToString, so the error path stays the same.

deleteTempFolder currently takes object and casts it to string twice. I'll type the parameter as string. This is the one change that touches the type callers pass. Every call site has to pass something statically typed as string. If any caller passes it as a ParameterizedThreadStart or a similar object-typed delegate, that caller would stop compiling, so I need to check them before settling on this. The WriteLog rename also means every CreateExcel call has to be updated. As far as I know they are all in the signing routine of this class, but a search will confirm it.

The other renames are local and mechanical. Strategy becomes strategy, iscontinue becomes found, q becomes boxes, y becomes box in GetBox, _2020Box becomes certificate, Temp becomes signError, pdfReaded becomes pageCountReader and pdfSigglobalapp becomes appearance. I'll keep the existing comments, because they record behaviour that callers rely on: the leading-space summing, the temp-folder naming and the page selection when the page number is zero or less. I'm deliberately not changing any arithmetic. The constants 35.5, 0.7, 36, 82, 41 and 39 and the rounding stay exactly as they are.

For tests, I want to pin down what a refactor could silently break. A portrait page with no leading spaces, Left 200 and Bottom 300 must still give the box from (239, 382) to (274, 387). The landscape case with spaceLength 5 and Left 200 must still span 239 to 309. Text extraction must still insert a space only when neither side of the join has a line break. Empty chunk text must not throw. deleteTempFolder must still remove top-level files and the folder. The subject-name parse must still turn "CN=Foo, E=x" into "Foo".